When a sound object is already playing a non-BGM sound and a BGM request arrives, the BGM does not always take over right away. The same happens for environment sound (ENV). The request should switch the object to the new track immediately in both cases, so music and ambience start when asked.

Right now the BGM path has a guard meaning "if playing something other than BGM, switch and play". It only fires when both !IsReady() and !IsSounKind(BGM) are true, so it also needs the object to be not ready. If the object is ready but its current kind isn't BGM, that branch is skipped and execution falls through to the later logic in the method, which probably assumes a BGM is already playing. The ENV path has the same shape. The comments state the intent: any other kind should just be switched over. The extra IsReady check doesn't serve that intent.

I'll drop !IsReady() from both conditions and keep the kind check alone. Rewriting the fall-through logic would be more invasive. The earlier early-return above each guard stays as it is. A test should set up an object playing an SE-like kind, call the BGM and ENV entry points, and check that Play is invoked with the right kind, clip, fadeTime and volume. I still need to look at how the ready state interacts with the earlier branch.